The classification and kernel code is full of redundant casts: a value cast to its concrete property type and then cast again to `PropertyValue` before `DisplayValue` is set, nulls cast to their own declared type, and results cast to the type they already have. These make simple assignments hard to read and hide what is actually going on. Clean them up without changing any behaviour.

In the block that refreshes the autonomous checkout properties, each branch casts `value` to its concrete type (`TypePropertyValue<Nullable<bool>>`, `TypePropertyValue<Nullable<DateTime>>` or `GuidPropertyValue`) to set `Value`. It then wraps that same cast in an outer `(PropertyValue)` cast just to set `DisplayValue`. Since these types are assignable to `PropertyValue`, that outer cast is probably a pure upcast, and the inner cast alone should reach the same `DisplayValue` member. I'll drop the wrapper and keep the concrete cast, because that already sits on the line above. The other option, casting straight to `PropertyValue`, would work too, but it reads less consistently next to the `Value` assignment.

The one thing to check before I do this is that no concrete subclass declares its own `DisplayValue` with `new`. If one did, removing the upcast would change which member gets set. I still need to look at that in the property value hierarchy. The same kind of cleanup applies elsewhere: the doc and child count branches, the null initialisers for `login` and `loginString`, and the `IDataFactory` casts on `Environment.CYVIVEXDataFactory()`. That last one only holds if the factory method already returns that interface, which I should confirm. The null-timestamp branch must still set `DisplayValue` to null and add no version info. The existing tests around checkout status, enabled flags and display strings should pass unchanged. A regression test should assert that `DisplayValue` matches the formatted value for each of the three properties.